The test comments still number each test by "Job" (Job 2 through Job 9 here, and similar tags in the neighbouring test classes). Those numbers belong to an old work breakdown. They tell a reader nothing about the game, and they drift as tests are moved or renamed. Each test name already says what rule it checks. The file's header should describe the contents as the game's rules played in the levels. No test should keep a bare job number. The assertions and test names stay as they are.

Each test in level_test has a "//Job N" line above its attribute, Job 2 through Job 9. The header comment says the class covers "Jobs 2 to 9, played in the levels as the start builds them". The test names already describe the behaviour fully, for example meeting_rockets_the_weaker_explodes_and_a_rocket_off_the_screen_is_removed and wallets_grow_by_population_and_population_grows_only_while_undamaged. The job tags add nothing and point to a numbering that readers no longer have.

I could renumber the tags or expand them into descriptions, but the method names already do that job. So I am deleting the bare tags outright. I am rewriting only the header so it says what the class covers: the game's rules, played in the levels as the start builds them. Where a job tag also carries real explanation, I keep the explanation and drop only the number. In start_test, for example, "Job 14: the level goes on while the network holds the check…" becomes "The level goes on while the network holds the check…". The same applies to computer_test's header about the computer's side of the single-player level. camera_test and start_test's remaining bare tags (Jobs 1, 11, 12, 13) go the same way, so no "Job" reference is left anywhere in the tests.

These are comment-only edits. The attributes, InlineData rows and assertions stay exactly as they are, so the test run should be unaffected and no new test is needed. The one thing to confirm is that the tests still compile and pass. A search for "Job" across the test files afterwards should come up empty.